Formatting a range whose upper bound is missing or has no value currently throws instead of printing just the lower bound. Sorting data items can also throw when an item's value is null. Both should degrade gracefully so partially filled data can still be displayed and ordered.

Two spots dereference nullable values without checking them. The range formatter already has min's value in hand, but it reaches for max.Value.Value after only an equality test. So when max is null, or its inner nullable has no value, we get a null reference or an invalid-operation failure. The right behaviour is to treat a missing max the same as an equal one and return minStr alone. I short-circuit the null and HasValue checks before the Equals call. The comparer does d1.Value.Value.CompareTo(d2.Value.Value), which blows up when either side is empty.

For the comparer, I fall back to GetDataValue() when Value is null and compare with Nullable.Compare. That function orders a missing value before any present one, so sorting stays total instead of throwing. I still need to confirm what GetDataValue returns and that its type lines up with Value. Tests should cover a range with a null max, a range whose max has no value, and a sort mixing null and non-null values within the same non-qualitative family.